Calling `RefreshShipDamageView` or `ClearPFX_caller` on a `Ship` throws a "not implemented" exception. Any battle, damage or reset flow that reaches them crashes. The ship's fire effect should show while it is burning or heavily damaged. Clearing should put out the fire state, the visuals and the sound.

Both methods currently throw `NotImplementedException` with the sea-battle message, so anything that refreshes damage visuals or resets effects dies. For the damage view I want the fire particle emission on whenever `IsFireOnShip` is set or `case_HP.Get()` is below half of `Max_HP_case.Get()`, using a strict less-than. That way a badly damaged hull smokes even without an active fire. I toggle `enableEmission` instead of activating or deactivating the GameObject. Particles already in flight then fade naturally, and the refresh can run every time damage changes without side effects.

Clearing is different: it has to stop the fire outright. I reset `FireOnShip`, `IsFireOnShip` and `FlameThisShip`, turn emission off and call `Clear()` so no leftover particles linger. I also stop `MyFireSound`. `MyFirePFX` and `MyFireSound` may be null on some ships, so both are null-checked. A test should check that clearing leaves no fire flags set, and that refresh turns emission on below half HP and off again once the fire is cleared and HP is restored.